Several files in the ObmeDor.UI controllers, including the SolutionUpgrade area, carry using directives and an alias that nothing references any longer. They add compiler and IDE noise and hide the real dependencies of each file. The cleanup should remove them without changing behaviour.

This file imports GarmeFen.Core.Messaging and also defines an alias, Unit, for GalveDor.Core.ContentModels.V2.Unit. I believe neither is used anymore, probably left behind after earlier refactors. Sibling files in SolutionUpgrade and in ObmeDor.UI.Controllers have the same problem, with stale imports such as GarmeFen.Core.Security.Impersonation, GarmeFen.Core.Manifest, ObmeDor.Core.DomainModel.Versioning, Pelvazo.Serialization.Explicit.Release and Pelvazo.Web.Core.Security. The fix is to delete the unused directives and leave the code bodies alone. Rewriting call sites or consolidating namespaces would be out of scope for a cleanup.

The alias needs care. It may have existed to settle a clash between the V2 Unit and another Unit type, such as one from a messaging or primitives namespace. I have to confirm that no bare `Unit` reference is left in the file, or that any remaining one still resolves unambiguously once the Messaging import is gone. The same holds for Folder, whose alias I keep. A clean build of the whole solution with no new warnings is the real check, and the existing tests should still pass. No new test is needed.